In the method that looks up the default text editor from the registry, the local named `extension` actually holds the file type that `.txt` maps to, not an extension. The name misleads readers. It should be renamed to describe what it holds, with behaviour unchanged.

The method opens `.txt` under `Registry.ClassesRoot` and reads its default value. That value is the registered file type name, and the code stores it in a variable called `extension`. If it is null or empty, the method returns "". Otherwise it appends `\shell\open\command` and opens that subkey to find the editor executable path. The name `extension` suggests the variable holds ".txt" itself, which makes the path built for `subKeyPath2` hard to follow. Renaming it to `txtFileType` matches the comment and what the registry returns. The same file already has a local `fileType`, so I add the `txt` prefix rather than reuse that name.

This is a pure rename, done alongside similar renames of single-letter locals in the list-reordering handlers. The null check, the empty-string return and the subkey path all stay as they are. There is no new behaviour, so no new test is needed. At most, an existing check that the editor lookup still resolves is enough.